CloudDriveService defines GetUsage in more than one of its partial-class files. It should be defined once, so the service compiles cleanly, there is one clear place to look for how storage usage is fetched, and copies cannot drift apart.

In this partial file, GetUsage builds the account "usage" URL with GetAccountUrl and tags the request with HealthMetrics.Request.GetUsage. It then sends the request through Client.SendAsync and returns the result of TryReadAsAmazonResponseAsync<GetUsageResponse>, so errors come back inside the response. Another partial file also defines GetUsage, using AmazonHttpCall<GetUsageResponse> against the same "usage" URL, and a further partial defines one too. Duplicate members across partials probably do not compile, and at best they confuse readers.

I keep the AmazonHttpCall version, which sits next to GetAccountInfo and GetAccountUrl, and delete this one. Other duplicates in the partials (SetupSource, GetPreferences, GetReupdateList, GetSearchKey) need the same treatment. The constructor parameter names and the private field names still need aligning as well. I still need to check whether AmazonHttpCall records the GetUsage health-metric name the way this version does. A test should confirm that GetUsage requests the account "usage" path and returns a failing status inside the response rather than throwing.